The test methods for the single-action revolver (SingleActionRevolverModded and SingleActionCylinderAxis) carry prefixes such as S1_ through S6_ in their names. Other test classes in the suite use similar codes: C1_, P1_, F1_, D1_, L1_, E1_. These codes don't tell a reader what a test covers, they clutter test runner output, and they have stopped being consistent; one suite, for example, has two D1_ tests. I want each test named only by the behaviour it checks, the same way across the whole suite, so that a failure report can be read at a glance.

In this file each test method begins with a scenario code, from S1_ to S6_, followed by a descriptive phrase. Examples are S1_GateOpenTriggerSlidesTheAccessibleRoundOut, S3_GravityDropsASpentCaseAndKeepsALiveRound and S6_CylinderAxisTurnsTheCylinderAboutTheChosenAxis. The phrase already says what the test checks. The code adds nothing except an order that xUnit ignores. It also has to be kept in sync by hand, and the rest of the suite shows how that goes wrong. There are two D1_ tests, several C1_ and C2_ tests, and E2_ spread across distinct behaviours. The codes look like a numbering scheme but don't work as one.

My plan is to drop the prefix and leave the rest of every name exactly as it is. I could renumber instead, or turn the codes into something like a Trait attribute. Renumbering only delays the next drift. A trait would keep the grouping idea, but nothing appears to filter on these codes, so it is probably not worth adding. Since I am not rewording any descriptions, renames in the other test classes can follow one mechanical rule: remove the letter-digit-underscore prefix. The parameterised tests keep their InlineData rows and their signatures, such as (bool twoBack, int accessible) and the RotationAxis plus x, y, z variant. Only the identifier changes, so the data-driven cases still bind the same way.

One case needs care. With the prefixes gone, two tests in the same class could end up with the same name. In this file they all stay distinct, and the renamed methods in the other classes also look distinct, but that is worth confirming for each class. A section comment in one of the other files, "Jobs", reads better as "Handling" now that the numbered-job framing is gone. I should also search for any test filter or CI script that selects tests by these codes; I expect there is none. No assertions change. The check is that the same set of tests is discovered and passes, with only the display names different.